Credential resolvers disagree about what "resolve mode" means. Each picks its own default and its own notion of when prompting is allowed, so setting a mode on one resolver gives different behaviour on another. Resolution should be a plain on/off choice that works the same for every resolver.

Today the resolve mode enum carries many values: None, Interactive, Password, ModelOnly, Real and Dynamic. Each resolver passes its own default to the base constructor. CredentialPrivateKeyResolver, for example, defaults to Interactive, and every resolver bails out on None. Resolvers that may prompt gate that on their own value: PMPro and Pleasant check Interactive, PasswordSafe checks Real, TeamPass checks Dynamic. So a caller that sets Interactive silently disables prompting in PasswordSafe and TeamPass. The distinctions add nothing but room for mismatch.

I'll collapse the enum to two members, Resolve and NotResolve. Every resolver defaults to Resolve, the early exit tests NotResolve, and the prompt gates test Resolve. The base class and any callers that set the old values probably need updating too. Comments that still mention None or Real should be reworded. Tests should pin down three things for each resolver: it defaults to resolving, NotResolve returns false before doing any work, and prompting paths continue only under Resolve.